Saving a melting curve analysis has three problems. If the target name has no directory part, the save fails. If serialization fails partway, the existing file is left truncated or corrupt. Save and open failures are silently swallowed, so the user never learns that anything went wrong. Saving should work for bare file names, should leave the old file intact when serialization fails, and should tell the user about errors.

Today SaveAs takes Path.GetDirectoryName of the target and calls Directory.Exists on it, then creates the directory if missing. For a bare file name that value is empty, and trying to create a directory from it throws, so the save never gets going. I'll guard that check with string.IsNullOrEmpty. The bigger issue is that the FileStream is opened with FileMode.Create before the SoapFormatter runs. Any exception during Serialize has already truncated the user's file. If I serialize into a MemoryStream first and only then create the file and copy the buffer across with WriteTo, a serialization failure leaves the existing file untouched. Writing to a temp file and renaming would also work, but buffering in memory is simpler, and these documents are probably small.

The catch blocks in SaveAs and the load path build a message string and then drop it. I'll show it with MessageBox.Show, keeping the existing text. The finally block should still close fs; it may be null if serialization failed first, so that close probably needs a null check. A test should confirm that an unserializable analysis leaves the prior file's bytes unchanged, and that a relative bare name saves correctly.